The export remittance report comes up empty whenever the filter names no company, even though remittance NF-e exist in the database for the date range. A user who has not picked any company, or who cleared the company selection, sees nothing and may conclude there is no data. When no company is named, the report should cover all companies, the way an unset filter usually behaves. It should still return nothing when there is no filter at all. Producer/exporter view, CFOP and date or key filtering must keep working.

Today funcGetSqlStrSelectAsync returns an empty string in two cases: when pclsDataFilter is null and when its FilialList is empty. Otherwise it builds the where clause. That clause requires model 55, a CFOPList like any of the remittance-for-export CFOPs (5501, 5502, 6501, 6502), and Document.Filial in @pFilList. It also adds the view condition: DestinID equals Filial for Exporter, and EmitID equals Filial otherwise. Because an empty company list stops the query before it is built, "no company chosen" ends up meaning "no rows".

I want to keep the null guard. I also want to add the Filial in @pFilList condition and the pFilList parameter only when FilialList has entries. A different option is to fill the list with every company before querying. That would keep the query the same, but the SQL layer would then depend on a company lookup, and a long parameter list would be passed for no gain. Leaving out the condition is simpler and lets the database do the work. The view condition still compares against Document.Filial, so each row is checked against its own company. The date range and key-list logic stays the same. I also need to update the summary comments.

The form has to change too. frmTabExpIndRem currently reloads the filter whenever no filter is passed in and FilialList is empty. With an empty list now valid, it would reload every time, so it needs its own flag that records the filter as read once. A test should check that an empty company list returns remittances from every company, that a null filter still gives empty SQL, and that the exporter view still picks only received remittances.